The video test form and the code around it coordinate through shared Module1 fields with opaque names such as tc, tb and sz. A private cleanup method on the form is called bwp. The comments have to explain what each of these does, and the reader still has to keep in mind which letter pair means "stop all tests" and which means "end the current test". That makes the stop and timing logic easy to misread when changing it. These fields and the cleanup method should carry names that say what they do. Behaviour must stay exactly as it is now.

Today the form clears Module1.tc and Module1.tb when it is set up. In its WndProc, message 1049 starts timer1, sets Module1.sz, sleeps 100 ms and starts mmTimer1sec. Message 1059 sets both tc and tb to 1. On each timer1 tick, fSecPassed grows by 0.5. Reaching _svtp.iSecToRun sets tb, and tb == 1 leads into the close path. A set tc forces tb as well. From this, and from the background worker loop and the panel's ThreadProc, tc means "stop the whole run", tb means "end the current test", and sz means "the video timers have started". The dispose helper bwp only releases components. Nothing in the names says any of this.

I'll rename tc to iStopVideoTests, tb to iEndVideoTest and sz to bVideoTimersStarted. bwp becomes DisposeComponents, and its caller in Dispose changes with it. The comments that named the old fields get the new names, with their meaning kept. I'm keeping the int type for the two stop flags and leaving them volatile, with the same 0/1 values. Changing them to bool would be cleaner, but it would touch every comparison in the worker and the panel and alter the shape of the code. This change should be purely a rename.

These are Module1 statics, so every reader and writer has to change together. That includes the worker loop's condition and its per-test reset of iEndVideoTest, the result guard on iStopVideoTests, the panel's draw loop and the form-closing handler. It is cleanest to rename the other cryptic Module1 fields at the same time, such as bab, azu, avk, bcs and the window handles, along with their uses elsewhere. The sibling form's bwo becomes DisposeComponents too. It is in another form, so the two methods with the same name don't clash. Any remaining use of an old name will fail to compile, which helps catch misses.

A test should pin down the unchanged behaviour. A stop message mid-run must end the current test, keep its result at -1 and not start the next one. A test that runs out its time must end on that same tick and record its result. Starting a new run after a stop must not end at once, because both flags are cleared at setup.